Some boolean handling in the audio mixer code is written in a roundabout way. Reads compare a value to 1 and then pick true or false with a ternary, and writes compare a bool to true. The logic should read directly. Behaviour must stay exactly the same, including that only an exact 1 reads as true.

The getter reads a uint through the unsafe pointer into the control-details buffer. It returns the result of a ternary on *value == 1 that yields true or false, but the comparison already is the bool it wants. The two setters store 1u or 0u depending on value == true, and value is already a bool. Neither form is wrong. They add noise to unsafe blocks where readers need to see clearly what gets written to the driver.

I'll return the comparison directly. In the setters I'll keep the ternary, since a uint still has to be written, but test value itself. Converting the bool some other way is not worth the risk of changing the written value. The edge case that matters is the getter: any value other than 1 still reads as false, which matches the existing comment. A test should pin that 0, 1 and a value such as 2 map to false, true and false, and that setting true or false writes 1 or 0. This fits the wider naming and cleanup pass in the library.